The out parameter of `SQLBackusetXMLRead` that returns the selected database is misspelled as "Slecteddb". The spelling should be fixed to "Selecteddb" so the name reads correctly for anyone calling or maintaining this settings reader. Behaviour must not change.

`SQLBackusetXMLRead` loads a DataSet from the file at `strFilePath`. It reads column 3 of the first row of the first table into `LocalPath` and column 4 into the selected-database out parameter. If anything throws, it sets both out parameters to `string.Empty`. The third parameter is spelled `Slecteddb`, which is a typo. I'm renaming it to `Selecteddb` at every use: the signature, the assignment in the try block, and the assignment in the catch block. C# requires the out parameter to be assigned on every path, so missing one would fail to compile.

This is a rename only, so no logic moves. The method name `SQLBackusetXMLRead` also has odd spelling, but renaming it would change callers, so I'm leaving it alone. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument like `Slecteddb:` would break, so I still need to search the project for that. A test should confirm that a valid file still yields columns 3 and 4, and that a bad path still yields two empty strings.